When a match ends, the player's average score is worked out but never saved, so the profile's average stays stale. Solo games can also take the wrong path when the result dialog opens. Both should be fixed so that results and stats show correctly.

In the result flow, GameController works out averageScoreNum and forces it to 0 in one case, but nothing stores it in SaveData. The Home scene's ProfileManager has an "average" text, which probably reads SaveData.ScoreAverageNumber, so that value never changes after a game. I will write SaveData.ScoreAverageNumber right after the zero fallback. That way the 0 case is saved too, and the save happens before the perfect-game check that follows. I should check that nothing later in the method changes averageScoreNum again.

The branch after resultDialog.ResultActive picks the online/BOT handling with `OnlineMode || isBOT || isOnePersonPlay`. I am changing the solo check to IsOnePlay, which is probably the flag that solo setup actually maintains. I still need to look at where isOnePersonPlay is set, and decide whether it should be removed.

Tests should check two things. After a finished game, SaveData.ScoreAverageNumber should equal the computed average, including the zero case. A solo game should enter the !gameEndOnline handling.